The notification screen misbehaves in several ways. It can fail with "BOOM" after the system recreates it. One notification of an unknown type hides every notification after it. The "网络堵塞" alert on a network error is shown from outside the UI thread. The service should also be reached over https. All of these should be fixed.

When savedInstanceState is non-null, OnCreate reads "um" from this.Intent instead of from the saved bundle. After recreation it should probably read the bundle, which OnSaveInstanceState presumably fills; that method still needs a check. The often-list activity has the same pattern, so I fix both together.

In the JSON loop, an unrecognised type logs a warning and then breaks. That stops the whole loop, so every valid item after it is lost. Without the break, the existing `-1 != res` check should skip the bad entry. That depends on res still being -1 on that path, which I need to confirm.

The KeyNotFoundException and SystemException handlers run inside the request callback, probably off the UI thread. Calling Alert there directly is risky, so I wrap it in RunOnUiThread, as I also do for the toasts in the other activities. The base URL moves from http to https, keeping port 30500.

A test should cover three things: a mixed list with one unknown type, a recreated activity, and a forced network error.